The prelaunch TV-pay response handler still imports the old `Billing.Core` and `Billing.Utils` namespaces to reach `JsonParser`, so it no longer builds against the project's current layout. It needs to compile again with parsing and event behaviour unchanged.

Right now the file pulls in `Billing.Core` and `Billing.Utils` and calls `JsonParser.ParsingBool` and `JsonParser.ParsingString` unqualified. The sibling handlers are moving to a `Utils` type inside `com.quavilor.tv.CSBilling.Core`, reached through `using static com.quavilor.tv.CSBilling.Core.Utils`, with `JsonParser` nested in it. This file already sits in that namespace, so I can drop both old usings and write `Utils.JsonParser` directly. I could add the static using as some of the others do, but here the short qualified name resolves on its own and reads clearly. I still need to check that `EventMediator` and `BillingEvent` do not depend on the removed `Billing.Core` import. They probably live in the same namespace.

The behaviour must stay the same. When `model.Status` equals `Result100000`, `IsTvPay` is read with a default of false and `LastPaymethod` is read. For any other status, both keep their earlier values. `EVENT_PRELAUNCH_GET_TV_PAY_YN_READY` fires for the view either way. A test should pin down all three cases.